The rail tests start each destination scenario from seeded data in which a rake is already on a train or already at Mount Maunganui. So they never show that what the manifest screen does at Kawerau is what the destination screens then work from. Docketing an empty packet and collecting a train should run on a rake this phone has just manifested. The refusal test should focus on a rake another phone put on a train first. There should also be coverage that a log load the server refuses is retried by the screen's timer.

Today `ManifestARakeOnATrain` picks KAW-701 and walks the three confirmation dialogs. `DocketAnEmptyPacketAtTheDestination` and `CollectATrainAtTheDestination` open at `Rail(0, 0)` and `Rail(0, 1)` and use KAW-702, a rake that is presumably seeded as already travelling on T1102. The manifest flow and the destination flows therefore never touch the same rake. A break in how manifesting leaves a rake, its train, or its docket would not show up in the destination tests. `ManifestRefusesARakeAlreadyOnATrainAndARakeWithNothingLoaded` also mixes two unrelated refusals in one test: the "Reached, already marshalled" race and the "Rack empty" case for a rake with nothing loaded.

My plan is to run everything through KAW-603. I will add a helper, `Arrived(item)`, that opens `Rail(2, 2)`, picks KAW-603 and T1102, and manifests it. It then uses the drawer to switch to the first location, asserts the rail menu reads "Docket to empty packet", "Manifest collect", "Receive wagon", and taps the requested item. Both destination tests will start from `Arrived`. The tap-Manifest-then-three-Yes sequence repeats, so it goes into `ManifestPrompts`. I prefer this to keeping a separate seeded "arrived" state, because seeded state is exactly what hides gaps between the screens.

Using KAW-603 changes the expected figures, and the fixture has to supply them. The rake needs three wagons, one packed packet, one unscaled, and two empty packets. Its wagons should list as UK1106, UK1201 and UK1202. Docketing the second wagon's packets should land on packet 702, and docket 701 should still be the docket that moves to status 7 in transit. I still need to check that the store seeds KAW-603 this way. Two other expectations change as well. The manifest test should assert that the "Note" and "Having empty wagons" dialogs appear in order. After manifesting, the rake spinner should hold one rake instead of two. In the collect test the manifest from Kawerau already exists, so the destination manifest has to be read with `Manifests.Last()` rather than `Single()`.

The refusal test becomes `ManifestRefusesARakeAnotherPhonePutOnATrain`. After the user picks KAW-603 and the train, I set its `TrainID` behind the screen's back and go through the prompts. The test should pin down the toast, that the screen stays on `Rail_ManifestActivity`, and that the Manifest button is disabled. It should also check that nothing was half-written: no manifest row, and docket 701 still at status 4. I am dropping the "Rack empty" case, since KAW-603 now has content. If that refusal needs coverage it belongs in its own test with a genuinely empty rake.

I also want a test for the load retry. Logged in as depot, the user opens the first loading wagon and scans log 1200103 while another phone holds it. I simulate that by setting `OutDocketID` to 703 under the store lock. The row should then show "Scanned" rather than "Update", which means the server refused it. Next I clear the other docket's hold and advance the device clock by 10500 ms. The row should flip to "Update", and the log's `OutDocketID` should become 601. That fixes the behaviour that the screen's timer retries pending scans without any user action.

Edge cases I am watching: store mutations must stay inside `lock (run.Store)`, since the app side probably touches the store concurrently. Any wait shorter than the screen's retry interval would make the retry test pass or fail depending on timing, which is why the wait is a little over ten seconds.